The customer-delete operation is still defined inline in the shared file that bundles the other delete operations. It needs to move out of that file so only one definition of it remains as the connectors are reorganised. Deleting a customer must behave exactly as it does now: the same id check, the same query-then-delete sequence, the same recorded exchanges and the same outputs.

Right now `DeleteCustomer` sits between `DeleteCreditMemo` and `DeleteDeposit` and implements `lFu` and `MM`. Its `mU` builds a `CustomerComponent` and calls `InvokeNonBatch`. That method reads "id" through `Wo` and throws a "500" error naming "Customer" when `Ro.bo` reports it empty. It then records a "CustomerQuery" exchange around `oQ` and a "ListDel" exchange around the two-argument `r(context, request)` that performs the delete, and finally sets "id" and "success" before calling `SY`. It differs from its siblings because it records with `GetLastRequest`/`GetLastResponse` rather than `Hq()`/`HX()`. It also relies on overload resolution to tell the delete `r` apart from the three-argument recording `r`. Connectors elsewhere, such as `CreditCardCreditConnector`, are being moved onto `MM`, `mU` and `mj`. The customer delete probably belongs with that effort rather than in this bundle.

So I take the class out of this file entirely rather than leaving a stub. If a copy stayed here next to its new home, the same type name would be declared twice in `rqo240H` and the build would break. I still need to check that its new definition keeps every quirk above. That means the component-specific request and response accessors, the two overloads of `r`, and the wrapping of exceptions in `iG`. I also need to check that whatever looks up "DeleteCustomer" by name still finds it. A test should delete a customer with an empty id and expect the "500" error. It should then delete with a valid id and expect both recorded exchanges in order, "id" echoed back and "success" set to "true".